After adding or removing a package while the list shows the online image, the refresh treats "ONLINE" as if it were a mount path. The list then fails to reload, and the user sees an error that mentions "ONLINE". The refresh should re-list the online image, the same way it lists a mounted image.

In this file, both refresh paths in the package add and remove handlers clear lvwPackages and then call ListPackages(PackagesCurrentlyShownPath). When the user has loaded the online image, that field probably holds the literal "ONLINE". So the refresh passes that sentinel to the offline lister as if it were an image folder, and the exception handler reports a message containing "ONLINE". The fix is to check the sentinel with Operators.CompareString in each place. If it matches, call ListPackagesOnline; otherwise keep the current ListPackages call. The comparison is case-sensitive, which should match how the sentinel is probably stored, but I'll confirm that.

I'm keeping each call site explicit rather than changing ListPackages to detect the sentinel. That keeps the offline lister purely path-based, and it matches the same fix in the capabilities, provisioned packages and drivers refreshes. The test should load the online image, add a cab, remove a KB, and then check the exact resulting package names. It should also check that no message mentions "ONLINE".